When loading the product age group data for a pre-invoice fails, the error is shown, but the data from an earlier successful load stays in place. Later code can then act on outdated data as if the load had worked. After a failure, no leftover data should remain.

Two methods fill ProductAgeGroupData from a query built on dbo.PreInvoiceResid. Each catches any exception and shows an XtraMessageBox, which in the second method happens only when withMessage is true. Neither resets the field in the catch, so if an earlier call succeeded, the old result survives the failure. With withMessage false the failure is silent, and callers probably go on using the stale data. The simplest fix is to set ProductAgeGroupData to null at the top of each catch, before any message is shown, so the reset happens whether or not the user is told. I could instead clear it before the try. But then a successful load would briefly pass through null, and nulling only on failure is the smaller change.

The risk is callers that assume the field is never null. Anything reading ProductAgeGroupData after these calls needs a look for null checks. A test should force the query to throw after one successful load, with withMessage both true and false, and confirm that ProductAgeGroupData ends up null.